The cost-price auto-update check no longer matches the inheritance record kinds in the shared contract, whose member names were unified across the codebase. It needs to use the current names so the project builds, while still reading the inherited setting from the parent record that holds a value.

The lookup starts from a record and walks up through ParentId while the record's kind is the inheriting kind. A missing parent keeps the current record, and the depth counter stops after 50 steps, so a cyclic chain ends. It then returns whether the reached record's Item has AutoUpdateCostPrice set to true. The only problem is the name: the comparison uses InheritanceRecordKind.Inherit. Other callers use Inherits and Direct, so the members were probably renamed to InheritsValue and DefinesValue. I point the condition at InheritsValue and leave the loop's logic unchanged.

The categories import tests for the defining kind and treats every other kind as inheriting. I could write this loop the same way, as "not DefinesValue", but that would change what happens for any third kind, so I keep the positive check. The other callers, the OverrideMode renames and the unused using also need updating. A test should cover three cases: a two-level inherit chain reads the parent's flag, a missing parent stops at the child, and a cycle ends at the depth cap.